The audio activity detector judges the last, partly filled sample bucket as if it were complete. Its value is not final yet, so it can wrongly start or end a speech segment mid-stream. Only complete buckets should be judged until input is finished.

The scan loop walks `_audioData` from `_lastDetectIdx` up to `_audioData.Count`, comparing each value against `Threshold`. When a value drops below, it looks ahead up to 10 more entries to count trailing quiet ones. Both loops stop at `_audioData.Count`. `_audioData` is probably filled per 1600 samples of `_pcmData`, including a bucket that is still filling, so a half-full bucket's lower level can end a segment too early. Because `_lastDetectIdx` moves past it, that bucket is probably never checked again.

I'll compute a bound once before the loop: `_pcmData.Count / 1600` normally, and the full `_audioData.Count` when `finished` is set, so the tail bucket still counts at the end. The main loop and the lookahead both need this bound. A lookahead that runs into the partial bucket just counts fewer quiet entries. A test should feed a sample count that is not a multiple of 1600 and check that the partial bucket changes nothing until more data arrives or the stream finishes.